When the updater cannot reach the download host (the server is down, the network is off, or the name does not resolve), the installer download fails with an exception that nothing handles. The user never gets the message they see when the installer cannot be run; the window just stays at 0%. The updater should treat an unreachable host as a failed install and show that same message, so people know the update did not happen and can retry or install by hand. A test should cover the unreachable-host case.

Right now `DownloadInstaller` does its work in two phases. It builds the request from `MOBILESHEETS_DOWNLOAD_HOST`, or the default host, plus `_instName`, sends it with `HttpClient`, makes sure `_dataFolder` exists, and streams the body to disk. While it streams it updates `progressBar` and `progressText` on the UI thread and returns early if `_canceled` is set. After that it calls `KillAdb`, and only then does it enter a `try` that starts the installer with `Process.Start` and exits. The catch on that `try` is what tells the user the installer could not be run, probably through the message the test reads back.

The bug is that the `try` starts too late. If the host is unreachable, `SendAsync` throws before any byte arrives, and that exception escapes `DownloadInstaller` with no handler. The progress text stays at "0%" and no message ever appears. The same holds for `Directory.CreateDirectory`, the `FileStream` constructor, a read that fails partway through, and `KillAdb`. Each of these runs outside the only handler the method has.

The fix I want is to widen the existing `try` so it starts at the top of the method and wraps everything through `Process.Start` and `Environment.Exit`. Then every failure ends up in the one catch that already produces the message. I could add a separate catch around the HTTP call that reports a "could not download" message of its own. But the test expects the same "cannot run it" outcome, and a second handler would mean a second path to keep consistent. I would also rather not pass the exception up to the caller, because I haven't confirmed that whoever awaits `DownloadInstaller` handles it. One handler around the whole flow is simpler, and it also covers the disk and `KillAdb` failures without extra code. The body moves in by one level of indentation, and none of its logic changes.

There are edge cases to check. The early `return` when `_canceled` is set now sits inside the `try`, and since it returns without throwing, the catch is not involved and cancel works as before. `Environment.Exit(0)` stays the last statement in the `try`, just as it was. A reply without Content-Length leaves `fileLength` at 0, and the percentage then clamps to 100 through `Math.Min`. I am not touching that. A non-success status is still not checked, so an error page would be written to disk and `Process.Start` would then fail and land in the catch, the way it does today. That gap is worth a look later, but it is outside this change. The `HttpClient` is still never disposed.

While I am in the file I will shorten the two `Avalonia.Media.Colors` references to `Colors`. `SolidColorBrush` is already used without a namespace, so `Avalonia.Media` must already be imported. I will still compile to make sure `Colors` doesn't clash with some other type of that name.

For the test, the existing case about a host with no installer becomes one about an unreachable host. It stops the fake server before calling `Install`, then asserts that `progressText` still reads "0%" and that the cannot-run message is shown. That ties down the important behaviour: a connection failure before any download progress ends in the user-facing message rather than an exception no one handles. I should also make sure that stopping `_server` doesn't break the fixture's `Dispose`, which probably stops the server a second time.